The world code that spawns the player's burst of particles and the explosion particles around a target calls the random vector helper with float literals. It should instead match the helper's updated whole-number magnitude, so it builds cleanly and both effects keep their current spread.

Right now this file asks RandomHelper.RandomVector3 for a vector with a magnitude of 500f when it creates each OmegaParticle at the player's position. It asks for 2f when it jitters each explosion particle around t.Position. The helper is probably moving to an integer magnitude parameter, so these float literals should become the whole numbers 500 and 2. Both values are already whole, so writing them as integer literals keeps the intended range. A cast would also work but adds noise, and keeping a float overload alongside an int one would leave two paths that could drift apart. The other float-based helpers, such as RandomFloat here and RandomNormalizedVector3 in the camera, are unaffected.

Other callers that pass float literals to RandomVector3 still need a look and the same treatment. The one thing I need to check is whether the integer version returns integral components. For the magnitude of 2, that would turn smooth jitter into a few coarse steps. A test should pin down that the components stay within the requested magnitude and still vary continuously.